In the TFT plugin, the return value of MoveFiles is ignored in all three places it is called. If backing up or copying the generated font files fails, the run still goes on and uploads whatever firmware file is already in the folder, possibly a stale one. A failed move should stop the run with a failure result. The language-list merge must also not break when there is no LOPS language list.

Each of the three entry points in CJK_TFT_Plugin calls MoveFiles(sPraxisFolderLoc) and ignores what it returns. Two of those paths then go on to the XP IP check and the upload. The third returns 1 right after the move. A failed backup or copy is therefore invisible. The upload reads from the firmware folder, so it can push an old font file to the LOPs and still report success. The fix is to treat any result other than 1 as a failure and return 0 at once. That matches the function's existing convention of returning 0 on the earlier generation failures. It also keeps the ordering clear: no XP check and no upload happen after a failed move. The support plugin gets the same treatment so both plugins behave alike. I use != 1 rather than == 0 so that any unexpected value also counts as failure. Whether MoveFiles can return anything other than 0 or 1 still needs a look.

Separately, the list-sorting step compares llCJKList.Count against llLopLang.Count. That comparison probably throws when llLopLang is null. Adding a null guard means the else branch runs instead, so I need to confirm that branch copes with a null llLopLang.

Tests should cover three things. First, a MoveFiles failure returns 0 from each entry point and the uploader is never called. Second, success still reaches the upload or returns 1. Third, a null LOPS language list no longer causes an exception at that comparison.